When a .msg or .eml file is converted, the attachments inside the e-mail never reach the output. The extraction step finds them, but the caller never learns how many there are. Its count keeps its starting value, so the attachments folder is never attached. E-mails with attachments should have that folder attached whenever the e-mail choice setting allows it. Today users get the message body and silently lose the attachments.

In this file the .msg branch calls mWordAutomation.ExtractMSGFile3 and the .eml branch calls ExtractEmlFile3. Both pass intMSGEMLCount by value. Each branch then attaches the folder only when intMSGChoice is not 2 and intMSGEMLCount is above zero. Since the extractor's count never comes back, that condition depends only on the value the variable had before the call. That is why attachments get dropped. The fix is to pass the count by reference so the extractor can write the real number back. A tuple return or a separate counting call would also work. But both methods already return the new file path, and ExtractMSGFile3 already takes the temp folder by ref, so one more ref argument is the smallest change that fits. A ref argument only compiles against a ref parameter, so both signatures probably need to take the count that way. Every other caller changes with them; several pass intPageCounter, num2 or lngTotalItemCount the same way. This file also seems to no longer need its static import of mLogSystem, so I drop that import.

Edge cases: the variable must be definitely assigned before a ref call. If intMSGEMLCount lives outside the per-file loop, a count left over from an earlier e-mail could attach a folder to the wrong file, so where it is reset still needs a look. Tests should cover four cases:
- an e-mail with attachments gets its folder;
- one without attachments is queued without a folder;
- intMSGChoice equal to 2 suppresses the folder;
- each of these for both .msg and .eml.